When a WADO request matches nothing and the handler returns an empty result set, this route throws instead of answering cleanly. It should reply with 204 No Content, the same way the other WADO routes do, so clients get a consistent answer for an empty match.

Right now the route raises `RaiseWadoReceived`, takes `e.results`, and calls `welrovo.First()` to build the media types for content negotiation. The existing comment says it outright: `First()` throws on an empty set, so a request with no matches fails instead of getting a reply. Other WADO routes probably answer 204 in that case. This one should match them rather than returning a failure a client can't tell apart from a real fault.

The simplest fix is to check `welrovo.Any()` before anything uses the first element. On an empty set I return early with `CreateErrorResponse(HttpStatusCode.NoContent, "")` wrapped in `HttpResponseMessageResult`. I prefer this to switching to `FirstOrDefault()`, because a null would just fail later in `CreateMediaTypes` and content negotiation. If `results` can enumerate lazily, `Any()` followed by `First()` may enumerate twice, which is worth a look. A test should send a request whose handler returns no results and assert a 204 with an empty body. It should also check that single and multipart replies are unchanged when there are results.